With more than one camera maker active, any idle instance releases the shared movie camera every frame. This happens when its player is not shooting or not holding the right bumper, even if another player is using the camera. Only the camera actually in use should release it, so one player's shooting isn't cancelled by others.

Right now both early-out paths in the camera maker call fjCameraManager.GetInstance().SetIsUsingMovieCamera(false) unconditionally. The first is when isShooting is false. The second is when RightBumper(playerNum) isn't held. The manager flag is shared, so every frog whose player is idle clears it every update. That includes frames where another player's camera is live. The result is that the flag flips off under whoever is actually filming. The local cam.enabled state already tells me whether this instance is the one holding the camera. So I'll gate the release on cam.enabled, and the check has to come before cam.enabled is set to false, or it would always read false.

I'm not adding ownership tracking in the manager. The per-instance enabled flag is enough and keeps the change local. In the bumper path, RequestShootPosition(false) still runs as before. A test should run two instances, one shooting and one idle, and check that the flag stays set. Releasing the bumper on the active one should clear it.